The portal no longer builds once the unused module and DevExpress references (charts, spreadsheet, speech recognition, the web-form assembly, the portal extension namespace) are dropped from the project. The file that resolves user and organisation info from the yxytoken must compile against what remains, with the token lookup behaving exactly as before.

This file still imports DevExpress.XtraCharts, DevExpress.XtraSpreadsheet.Commands, System.Speech.Recognition, Oms.WebForm and SelsaRo.U8.OrderCenter.Portal.Extension, none of which the code here seems to use. With those references gone from the project, the imports fail to resolve. Narrowing the file to what it actually needs is better than keeping a dependency alive only for a using line. System.Speech.Synthesis stays because speech output is still used. The parser behind r.ParseXml probably now comes from SelsaRo.U8.OrderCenter.ReturnJsonResult, so I import that namespace.

That ParseXml fills the json result through an out parameter rather than ref, so the token call site has to change to out json. Pre-setting json to string.Empty then no longer matters but does no harm. The false branch still returns the same failure message with the url and TOKEN. The comment above the call describes an empty-string convention while the code tests a boolean, so it still needs a look. A test should pin down that a bad token still produces that message and that a good response still yields the parsed json.